When saving a new flowmeter pulse constant, the check on the device read result ends in a stray `!`. It looks like a negation of the success test, so readers misjudge which branch runs. The condition should read plainly, with behaviour unchanged.

Today the condition is `_resultadoLer.TryGetValue(out var _controladorFluxo, out var _aviso)!`. A postfix `!` on a bool expression is C#'s null-forgiving operator, not a logical not. It only silences nullable analysis and has no effect at runtime. So the success branch already runs when the read succeeds. It sets `Configuracao.FlowmeterK` to `NovoPulsos` and sends `ConfigurarControladorFluxoIncremental` with the device identity and `IdentidadeControladorFluxoPrincipal`. The comment above the check describes the failure path: the device keeps its old constant, the read warning is shown and the save is reported as failed.

Dropping the trailing `!` is enough. I must not turn it into a prefix `!`. That would invert the test and enter the block on a failed read, where `_controladorFluxo` is probably null. Similar stray postfix `!` uses elsewhere in the project are probably worth a look. A test should confirm that a successful read sends the configuration with the new K. It should also confirm that a failed read surfaces `_aviso` and sends nothing.